When the user shuts the application down, a "Shutting down..." progress dialog appears and the server shuts down, but the process does not always exit. The application should close completely once shutdown finishes, so users are not left with a stuck dialog or a lingering process.

Right now I show the progress dialog with ProgressDialog.ShowProgress and throw away what it returns. Then I start a background thread that calls JiveTalkParams.Server.Shutdown() and, still on that worker thread, calls Startup.Exit(). The dialog runs its own modal message loop, so the exit request is probably posted while that inner loop is active. It then ends only the dialog's loop and not the application's main loop, which is why the process hangs around.

The fix is to keep the IProgressForm reference. Once the server is down, I cancel the dialog through View.Invoke so the cancel runs on the UI thread. I poll ((Form)progress).Modal with a 50 ms sleep until the modal loop has really ended. Only then do I BeginInvoke Startup.Exit through JiveTalkParams, so the exit lands in the outer loop.

Calling Exit right after Cancel is not enough, because the modal loop may not have unwound yet. Polling Modal from the worker thread is a cross-thread read, which I think is acceptable here. I still need to confirm that Cancel actually closes the dialog, since otherwise the loop never ends. A test should check that the process ends once Shutdown returns.